The contract that email notification senders implement is called a "credential sink", and its one method is `ProcessAsync`. Nothing about it deals with credentials, and "process" does not say what happens. Every implementation, and the endpoint that uses one, sends a subject and message to recipients according to email settings. The misleading names make the notification code harder to read and to extend with new sender types. The abstraction and its method should be named for what they do, which is sending a notification. Behaviour should stay the same.

Today `EmailNotificationService`, `BasicSmtpSender` and the abstract `OAuthSmtpEmailSender` all implement `ICredentialSink<EmailSettings>` with a `ProcessAsync(subject, message/body, settings)` method. The service checks the settings, picks a concrete sender for the authorization type in `EnsureSender`, and delegates to `_sender!.ProcessAsync`. The `/notifications` endpoint resolves an `ICredentialSink<EmailSettings>` named `sink` from DI and calls `ProcessAsync`. The name and the call site suggest a credential store, but the code sends mail.

I'll add a small interface, `INotificationSender<in TSettings>`, in the `App.Authentication` namespace with a single `Task SendAsync(string subject, string message, TSettings settings)`. Making `TSettings` contravariant costs nothing because it only appears as an input. I could keep the old interface and add a method alias, but that leaves two names for one concept, so I'll rename outright. The implementers, the `_sender` field type, the DI registration in the startup code, and the endpoint parameter (renamed `sender`) all switch over. I'll also tidy the missing spaces in the delegated call while I'm there. The exception behaviour stays as it is: `InvalidEmailSettingsException` for bad settings, `NotificationException` for empty content. The interface is probably referenced elsewhere too, perhaps by other settings types or test doubles, and those still need a look so the build doesn't break.

The existing tests in `EmailNotificationServiceTests` only need their calls and test names updated to `SendAsync`. The assertions stay unchanged. Delivery to the SMTP stub should still produce two messages with the expected authenticated user for the Other, Google and Yandex types. Incomplete settings should still throw `InvalidEmailSettingsException`, and an empty subject or message should still throw `NotificationException`. Passing tests then confirm the rename kept behaviour intact.